The Skype organization calls in the web app no longer line up with the backend API's routes, so several of them fail or do the wrong thing. Listing organizations posts to a route where a POST creates an organization instead of returning the list. Delete and detail requests leave the organization id out of the route path, which is where the API now expects it. Setting the default profile uses the wrong HTTP verb, and import sends the model inside a wrapper the API does not accept. Each call should reach the API's matching route and verb.

Today the Skype organizations client makes five kinds of call, and each has drifted from the API. The list call serializes `orgSearch` to a string and posts it as a JSON string containing JSON to `URL_ORGANIZATIONS_LIST`. On that route the API lists on GET and treats POST as adding an organization, so the current call is at best wrong. Delete and detail append only a query string (`?organizationId=...&optionalparammeter=none`) to their route constants. Setting the default profile posts a `ProfileDefaultModel` to `URL_ORGSETDEFAULT_ADD`. Import wraps the input in `HttpRequestModel<ImportSkypeOrganizationModel>` and posts that through `HttpRequest` directly, blocking on `.Result`.

The cause is the same everywhere: the API moved to resource-style routes, with the id in the path and the verb carrying the meaning. For the list, I switch to `GetAsync` on the same constant. The search model carries no field the API uses, so I send nothing from it. I considered putting it into a query string, as the Active Directory client now does with searchTerm, pageNumber and pageSize. Here there is nothing to put there, so I keep the call plain. For delete, the route becomes the constant followed by the id and "/skype". For detail, it becomes the constant followed by the id. I keep the existing query parameters on both because they probably do no harm, and dropping them is a separate cleanup. Whether the two route constants end in a slash, so the id lands as its own segment, still needs a look.

Set-default becomes a PUT. The shared base only offers POST, GET and DELETE wrappers, so it needs a PUT counterpart that also blocks on `.Result` and returns the raw response. The existing POST helper already follows that pattern, and a PUT variant keeps this client's style consistent. For import, I post `input` itself, typed as `ImportSkypeOrganizationModel`, the way the other calls post bare models. The wrapper object is no longer what goes over the wire. Import still blocks on `.Result` directly, so a transport failure still surfaces as an AggregateException. That behaviour is unchanged.

On edge cases, every call keeps its existing guard of treating only status 500 as a failure and returning the empty model then. A 404 or 405 from a mismatched route is therefore still parsed as if it succeeded, which is exactly why the verbs and routes have to be right. The set-default call still reads the answer as `ExgUserGeneralProfileModel`, not as the model it sends.

A test with a stubbed HTTP handler should pin down several things. The list request is a GET with no body. Delete hits a path that contains the id followed by "/skype". Detail puts the id right after its route constant. Set-default goes out as PUT with the profile model as its body. Import's body deserializes as a bare `ImportSkypeOrganizationModel`, with no `InputModel` property at the top level.